This bill model file carries using directives for namespaces it no longer draws on: HandlingUnit.Contract, Scan.Cloud, Pda.Service and Core.Util. As part of a wider tidy-up of the PDA bill models, it should import only what it actually uses. That keeps warnings down and the real dependencies easy to see.

The file imports Lanvirex.Application.Pda.HandlingUnit.Contract, Lanvirex.Application.Pda.Scan.Cloud, Lanvirex.Application.Pda.Service and Lanvirex.Core.Util alongside the bill, contract, enum and scan namespaces it really depends on. I believe nothing in the body resolves against those four. Some of them may not even exist any more after the namespace reshuffling happening elsewhere, and if so the file would not compile. I am dropping just those four and keeping the rest, including Lanvirex.Application.Pda.Scan, Core.Entity, Core.Enum, Newtonsoft.Json and SqlSugar.

The risk is an extension method or type that only one of those namespaces supplies. I still need a build to prove nothing breaks. A sibling outbound model with the same header also switches OpType to BarOpType.出库, so I should check whether this file's OpType needs the same treatment. There is no behaviour to test here. A clean compile with no new unresolved symbols is the check.